AddCommandViewModel starts loading its entities from the constructor and does not wait for it. When that load throws, nothing in the app reports the failure to the user, so the screen can stay empty with no explanation. Failures from this background load should reach the app's normal error handling.

The constructor of AddCommandViewModel calls LoadEntitiesAsync().FireAndForgetSafeAsync() without arguments. Because the constructor cannot await, the task runs detached. The helper is probably called with no handler here, so any exception from the ticket-orders or accounts services is swallowed or at most logged. The user just sees an empty picker. A try/catch inside LoadEntitiesAsync would deal with this one view model, but the fire-and-forget helper already seems built to take a handler. The better fix is to pass an IErrorHandler, so this path reports errors the same way as other places that use it.

The handler comes in as a new constructor parameter, which means the WELNOVEX.Services using directive has to be added. Dependency injection registration for IErrorHandler, and any code that builds AddCommandViewModel directly, still need a look. A test should inject a mock handler, make the service throw, and check that the handler receives the exception.